The gameplay screen no longer compiles. It still uses old names for the input device and map pin kinds, and these no longer match the enums it compiles against. Mouse hover over loot should still work only when the player uses a mouse and keyboard. The world map should still show resource nodes, ground loot and party members as pins with the same labels and colours. The screen's files should build cleanly again with no change in behaviour, so the rest of the client can be run and tested.

The hover pass clears `_hoveredLoot` and then returns early unless `_input.Device` equals `InputDevice.MouseKeyboard`. The map pin builder tags resource nodes with `MapPinKind.ResourceNode`, loot drops with `MapPinKind.GroundItems`, and party members with `MapPinKind.PartyMember`. The other partial of `GameplayScreen` compares the device against `InputDevice.Keyboard` in several places. So the two partials don't even agree on the device name. That points to the enums having been renamed without every reference being updated. I still need to open the `InputDevice` and `MapPinKind` declarations to confirm the exact member names.

The fix is to point every reference at the current names. That means `InputDevice.KeyboardMouse` for the mouse path, and `MapPinKind.Resource`, `MapPinKind.Loot` and `MapPinKind.Party` for the pins. I could add aliases or old-name members to the enums so the call sites compile unchanged. But that would leave two names for one value, and any switch over `MapPinKind` on the map side would become ambiguous. Renaming the call sites keeps a single spelling. Nothing else about the pins changes: the label, position, colour and loot rarity colour stay as they are, so the map should render exactly as it did.

I'll also drop `using Cross_platform.Game.Net;` from this file. The other partial is losing its stale usings too, including `Game.Net`, `Game.Core`, `Game.World` and a block of snapshot aliases. This one probably just refers to something that is no longer needed here or has moved. If anything in this file still uses a type from that namespace, the build will say so right away. The other partial also has a `SetMoveGoal` call that passes `lockTarget:`, which needs to become `force:` to match the method's parameter. I'll check that no other call site still uses the old argument name.

After that, I'll check that the project builds with no missing-member errors. For tests, the useful thing to pin down is behaviour. Hover should be cleared and skipped when the device is not `KeyboardMouse`. The map pin list should contain exactly one pin of kind `Resource`, `Loot` or `Party` for each resource node, loot drop and party member respectively. A party member pin should only appear when the local player's party id is non-zero and matches.